Loading early-detection settings from XML reads the boolean options AllowOverlap, StartInConfirmation and RSICriteria with a fallback of true. The properties themselves default to false, and false is never written out. As a result, the loader's stated default disagrees with what the properties actually mean, which is misleading and fragile. Please make the read-side default for these options match the property default of false, so that a saved configuration reloads exactly as it was saved.

Right now the reader calls XmlHelper.GetBoolValue for AllowOverlap, StartInConfirmation and RSICriteria with a fallback of true and then applies NullIfDefault. The existing comment claims this happens to work. A false value is stored as null and is not written, but an absent element gets the true fallback, which NullIfDefault keeps as true, so the getter reads it back as true. The true fallback therefore turns every saved false into true on reload, and it says the wrong thing. Even now, an absent element quietly turns into true. WeakConfirmCriteria, just below, already uses false, so these three are the odd ones out.

I could add special handling for "absent means true". That would keep misreading every configuration saved so far, because any file that was saved with false has no element for these options. So the fallback should simply be false, and the comment should be rewritten to say that false is stored as null, is not written, and reads back as false, for all three options. DoWriteXml and the getters probably need a quick look to confirm they really skip null and default to false. A test should round-trip each of the three options as true and as false, and should check that an element that is missing entirely loads as false.